Reading a register one past the end of a block lands in an adjacent slot instead of falling through. A request for a register that no block holds can return a wrong value or hit an out-of-range index. Lookups should only match registers the block actually contains.

Both lookup loops walk FormMain.Blocks for the channel. They match a block whose i[0, 0] equals the address, then test whether the register falls in the block's range. The row-0 header seems to hold the start register in i[0, 1] and the count in i[0, 2], and the value for register r sits at column r - i[0, 1] in rows 1 and 2. The current upper bound is inclusive, so register == start + count passes. That reads column count, which is one past the block's data. Depending on how wide the array was allocated, this either throws or returns whatever is in that slot. It should be a half-open range.

The fix is to make the comparison strict in both places. The first lookup leaves its defaults in place when nothing matches, and the second keeps its previous values, so an unmatched register is then handled the same way as any other miss. I'll keep the loop structure as it is.

Tests should pin down that register start + count - 1 still returns its value. They should also check that start + count yields the defaults in the first path and leaves the prior values unchanged in the second. Two adjacent blocks on the same address are worth probing too: the last slot must not shadow the next block's first register.